In the trash window class, several type references are spelled out fully qualified, such as System.Windows.Application, System.Windows.Media.Brush and System.Windows.Controls.Button. This clutters the code and doesn't match the shorter style the other windows use. Behavior must stay exactly the same.

Papierkorbfenster uses full namespace paths in three places. The "Fenster" style lookup goes through System.Windows.Application.Current. The Farbe helper returns System.Windows.Media.Brush and casts to it. The restore button in each trash row is declared as System.Windows.Controls.Button. The nearby code already uses the short forms Window, Style, Thickness and DockPanel, so the long names are probably leftovers from a time when something made the short names ambiguous, for example a WinForms or Ink using. I'm tidying the same kind of noise in Hauptfenster, Versionsfenster and Modell at the same time.

Before I shorten the names, I need to confirm that the file's usings cover System.Windows, System.Windows.Media and System.Windows.Controls. I also need to confirm that nothing else imported there, or anywhere in the project, defines another Application, Brush or Button. If one does, the build fails or resolves the wrong type. The code should compile to the same thing as before. A test only needs to confirm that the trash window still opens with its "Fenster" style and colours, and that the restore button still shows "Bitte warten" while an entry is loading.